The Join class's static metadata uses `XmlElementType.Normal` for its parent element and `ConversionType.String` for the IncomingCondtion attribute. These names do not match the enum members that Split, PartnerRole and Rule are being moved to. Those classes use `XmlElementType.Element` and `ConversionType.type_string`. Join should describe itself to the serialization library the same way, as an ordinary element with a plain string attribute. It should build against the same enum names and read and write Join XML as it does today.

Join's static constructor builds a ParentElementInfo with `XmlElementGroupType.Sequence` and `XmlElementType.Normal` for the "Join" element in the XPDL 2.0alpha namespace. Its attribute table has an enum attribute Type, a primitive attribute IncomingCondtion converted with `Conversions.ConversionType.String`, and an any-attribute wildcard. The sibling generated classes are being moved to one set of enum names. Split goes from `Class` to `Element`, PartnerRole from `None` to `Element`, and Rule from `XMLELETYPE_ELEMENT` and `CONV_STRING` to `Element` and `type_string`. Join still carries `Normal` and `String`. It would fall out of step with the rest, and it probably won't compile once those old member names stop being the ones in use.

The fix is narrow. I change the parent element type to `XmlElementType.Element` and the IncomingCondtion conversion to `ConversionType.type_string`, and leave everything else alone. That includes the attribute name spelled "IncomingCondtion", the Preserve whitespace rule, the restrictions, the element table and the ##other wildcard. I keep the misspelling on purpose. Correcting it would change which XML attribute is read and written and would break existing documents, so it does not belong in this change. I also leave `Sequence` as it is, since the other classes use the same spelling.

Other generated classes that still use the older names need a look in the same pass, so the whole namespace agrees. A round-trip test should parse a Join element with Type, IncomingCondtion and a foreign-namespace attribute, then write it back. It should check that the attribute values, including whitespace in IncomingCondtion, come through unchanged, and that an unset Type or IncomingCondtion is left out on write.